When two active offers are built from the same shop pack, for example the out-of-chips offer and the starter pack, buying one of them deactivates the wrong offer or both. Each offer should end only when that particular offer is bought. Otherwise the player loses an offer they never bought.

The purchase loop over data.activeOffers matches the bought ShopProduct to an offer's product by id, tickets and chips. It deactivates the first match and stops. That check was meant to tell a discounted product apart from a regular one that shares its id. Now a golden chip pack's offer gets the "offerpack" id, and two offer types can sit on the same pack. So an out-of-chips offer and a start cluster pack can probably end up with identical id and amounts. The first one in the list then gets deactivated, whichever one the player actually bought.

The product also carries its type, so I add type equality to the match instead of comparing offer indexes or object references. The same three-field match appears in ShopMenu and OfferPanel, and both need the same extra condition so the panel animation and button removal follow the same rule. A test should create both offers on one pack, buy one, and check that only that offer is deactivated.